In the trap menu, a player holding a trap can install it again even when one of that kind is already placed. This stacks installs and loses track of the placed trap. Installing should be offered only when the player has a trap in inventory and none of that kind is placed. Otherwise the panel should offer removal or "not available".

Right now the trap panel in menu_trampa checks only `getItem(Cod)>0` before showing "<< INSTALAR >>". If a lazo trap is already placed and the player holds another, the install button still appears. The removal branch is reached only when inventory is empty. To fix this, I need to know whether a trap of the selected kind is already placed. The z component keeps that per kind: TrampaLazo for code 29 and Trampa4 for code 30. For code 31 it is probably TrampaPez. I'll pick the matching flag with a small ternary on Cod and require it to be 0 as well as having an item. I'll keep the existing else path, so a placed trap shows removal even when spares are held.

The edge case is a player who holds spares while a trap is placed. That must now lead to DESINSTALAR, and it should return the trap to inventory. J15 should pin this down: add two snare traps, install one and expect {1,1}, then uninstall and expect {0,2}. Related timing fixes in bps change when the trap-capture test reseeds Random. I'll adjust that test so it advances with BuscarMadera before asserting the Cuatro catch.